When a log message contains braces that are not valid placeholders, String.Format throws and that line is lost. Worse, the log file has already been opened by then and is never closed, so the handle leaks and can keep the file locked. A bad format string should cost only the one lost line and leave no open file behind.

In both logging methods of NSRunLog, the writer is created with File.AppendText(LogFilePath) before the message is built with String.Format(format, args). The comment in the code already admits that stray braces make String.Format throw. When that happens, control leaves before writer.Close() runs, and the StreamWriter stays open until the finalizer gets to it. Since the design opens and closes the file on every call so that nothing stays locked between writes, a leaked handle defeats that purpose and may make later appends fail.

The simplest fix is to reorder: format the message and the timestamped logStr first, then open the writer, write and close. All the work that can fail on bad input then happens while no file is open. I could wrap the writer in a using block instead, but that still pays for opening the file on a line that will be thrown away, and reordering alone removes this particular leak. WriteLine can still fail after the open, so a using block may be worth adding later. Both overloads need the same move. A test should pass an unbalanced "{" as the message and then check that the log file can be opened exclusively.